The geometry wrappers still refer to the old IFC version names (Ifc2x3, Ifc4, Ifc4x3), but the version enum now spells out the exact releases: IFC2x3 TC1, IFC4 ADD2 TC1 and IFC4.3 ADD2. PlanarExtent, like its neighbours, has to build against those names and tag the objects it creates with the right release. PlanarExtent also cannot be wrapped around a planar-extent record that was read from a model in any of the three schemas. Only new ones can be spawned. Loading existing models needs that.

PlanarExtent today has one way in: the static factory, which switches on db.Version. For each of the three schemas it spawns a new IfcPlanarExtent record in the matching database (Database2x3, Database4, Database4x3Add2), with both sizes stored as value entries. It then returns a wrapper tagged with the version. Any other version throws NotImplementedException with the version name. The wrapper's own constructor is protected and takes a version, an IfcId and two nullable sizes. The summary on PlanarBox says the sizes stay nullable to match the base, so PlanarBox probably derives from this class. I can't wrap a record that already exists in a loaded model without spawning a duplicate, and the case labels use enum members that no longer match the renamed version enum.

The rename itself is mechanical. Ifc2x3 becomes Ifc2x3Tc1, Ifc4 becomes Ifc4Add2Tc1, and Ifc4x3 becomes Ifc4x3Add2. The new names appear both in the case labels and in the version passed to the wrapper. I keep the label and the tag in step in each branch, so an object never carries a different release than the database it was spawned into. Plane, PlanarBox and PointOnCurve get the same treatment. Other files that switch on the version probably need it too, and I'll search the project for any remaining references to the old names.

For reading, I add three public constructors, one per schema record type: Ifc2x3.IfcPlanarExtent, Ifc4.IfcPlanarExtent and Ifc4x3Add2.IfcPlanarExtent. Each one chains to the protected constructor with the fixed version for that schema and the record's IfcId. I could route through the factory instead, but that writes a new record, which is wrong when I only want to view existing data. Plane already takes its schema records this way, and I give PlanarBox and PointOnCurve the same constructors, so the pattern stays uniform.

The edge case is a record whose SizeInX or SizeInY carries no value. The sizes are nullable, so when HasValue is false I pass null instead of inventing a zero. The factory still always writes value entries and passes its sizes straight through. I leave the default branch alone: a version outside the three still throws with its name.

A test should build a wrapper from one record of each schema. It checks that Version comes out as Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2, that IfcId matches the record, and that both sizes are copied. A second case covers a record with a missing size and expects null, not a number. For the factory, I spawn into a database of each version and check three things: the returned version equals db.Version, a record with that IfcId now exists, and the sizes round-trip.